When an app asks to share a space, the question window shows which people it will be shared with, but the person answering cannot see or change the role those people will get. The window just passes on whatever role the app asked for. The person answering should be able to see the role and pick a different one before allowing the share.

Right now `AppQuestionWindow.Role` returns `Question.Role` unchanged whenever `Question.AsksShare` is true. The dialog lists spaces and a checkbox per sharable person, but nothing about the role, so the answer always carries the app's requested role. I want a role picker under the people list. It should be a ComboBox filled from `Simplified.Roles`, showing each entry's `Says` text. It starts at `q.RoleAt`, which is probably the index of the requested role in that list. `Role` then reads `Simplified.Roles[roles.SelectedIndex].Role`, so the wording the user sees and the role sent back come from the same table and cannot drift apart.

The control is added to `Stack` only in the share branch, and `Role` is read only when `AsksShare` is true. That keeps non-share questions unaffected. There is one edge case: if `RoleAt` were -1 or out of range, `SelectedIndex` would be -1 and indexing would throw. So I need to check that `RoleAt` always maps to a valid entry. A test should pin that a share question reports the preselected role by default, and reports a different role after the user changes the selection.